The EMF-to-XAML converter is full of explicit casts that do nothing, because the value already has the target type. Examples are casts of StreamWriter to TextWriter, of the records collection, of palette entries and of IntPtr to IntPtr. They add noise and hide intent. These casts should go, with behaviour left exactly as it is.

In this file the two ConvertToXaml overloads that take a file name or a stream each build a StreamWriter. They then cast it to TextWriter before calling the TextWriter overload. StreamWriter derives from TextWriter, so the overload is chosen the same way without the cast. The third overload casts the result of _file.GetMetafileRecords() to EmfMetaRecordsCollection. That is only dropped without harm if GetMetafileRecords is declared to return that type, or something assignable to _records. I need to confirm the signature, and otherwise the build will tell me.

The same cleanup applies elsewhere. Casting _lpEMFR to IntPtr before ToInt32 or ToInt64 is redundant if the field is already an IntPtr. Dropping the PaletteEntry cast on Context.Palettes only compiles if that collection is typed. None of these edits changes the generated code. The existing conversion output should simply stay byte-identical for a sample EMF, which a regression comparison can pin down.